The editor camera service has misspelled "Breathalyzer" in two public handler names, and its camera-position parameter is vaguely named `vector3`. The handlers should read `OnBreathalyzerLevel` and `OnNextBreathalyzerLevel`, and the parameter should be `position`, so that call sites read clearly and searches for "Breathalyzer" find them.

In `TrainingManagerEditorCameraService`, `OnBreathalyerLevel` and `OnNextBreathalyerLevel` have empty bodies. `UpdateCameraPosition` sets `_mainCamera.transform.position` from a parameter called `vector3`, which says what type the value is but not what it means. This is naming cleanup only. The bodies stay as they are, and `UpdateCameraPosition` still depends on `InitializeInScene` having set `_mainCamera`. I am renaming the parameter to `position` and fixing both method names.

The class implements `IAWSCameraService`, so these members are probably declared on that interface. If they are, the interface, every other implementation and every caller have to be renamed together, or the build breaks. I could keep the old names as forwarding aliases, but that would keep the typo in the public contract, and these are probably internal callers I can update directly. A parameter rename only affects named-argument call sites, which I still need to search for. Tests should pin that the project compiles and that calling the renamed handlers through the interface resolves to this class.